The printing tests only cover a form printed for a single recipient. Nothing checks the path a user takes most often at year end: File > Print with the filer selected, W2(s) chosen, and every employee ticked in the list. I want that path covered for both the 3UP output and All Copies. The test should confirm that the output has the expected number of pages, that every page carries the watermark, and that each ticked employee's name appears. Without this, a regression that drops or repeats an employee would go unnoticed.

Today `AddForm` builds a whole scenario inline. It saves a filer through `FrmFilerDataEntries`, saves one recipient (Ann Lee, 123-45-6789) through `FrmRecipientDataEntries`, and inserts the re-form and form rows with `InsertNewRe_Form` and `InsertNewForm`. It then writes the amount into the given column with a parameterised update against `IDFORM`. After that it builds the filer/recipient/form tree the way ShowTreeView leaves it, clears the output folder and returns `ObjFrm.idfrm`. Every printing test goes through it, so every test has exactly one recipient.

To test the filer-level W-2 list I need a second employee under the same filer, and I need to add it after `AddForm` has run. Copying the recipient block into the new test would duplicate about fifteen lines. So I am moving that block into a private helper that takes the SSN, first name, form code, column and amount, and having `AddForm` call it with Ann's values. The last name stays "Lee" for both, which keeps the name-box check simple.

The one thing that cannot stay hardcoded is the duplicate check. It currently asserts that `checkexitEMPLOYERORec("Recipient", "123456789")` is false. The helper derives the digits by stripping dashes from the SSN it was given, so Bob's "987-65-4321" is checked as his own number. Calling the helper a second time does change `ObjFrm.IDRecip` and `ObjFrm.idfrm` to Bob's records. That is harmless: `AddForm` has already returned, and the new test does not depend on the form ID. Its tree node still points at Ann's form, which is why the test climbs `treenode.Parent.Parent` to reach the filer node, as the user's selection would.

The new test is a Theory with two cases. `_3UP` is expected to give 2 pages, probably one per employee. An empty link is expected to give 14 pages, probably seven copies each. The test fills `FormPrintForms.ListEMPLOYEE` through `ShowListRecipient_IdFiler` and ticks every item, as a user would. It sets `PrintFrm.namelink` and points `sourcefile` at "SolleRex.pdf" in the test folder. It then calls `Employer_AllCopy` for the empty link and `Employer_Copy` otherwise. I am driving these methods directly rather than clicking through the print dialog. Earlier tests in this file take the same approach, and it keeps the checks on the PDF rather than on dialog plumbing.

The test pins down three things. First, the page count from `PdfReader` equals the expected value for each mode, which would catch an employee dropped or printed twice. Second, `Watermarked` holds on every page. Third, the decoded text from `Text` contains "(Ann  Lee)" and "(Bob  Lee)". The double space stands for the blank middle initial between first and last name. Using different wage amounts (48213.57 and 39876.12) keeps the two forms distinct if the amounts are ever asserted as well.

A risk I still need to look at is whether `Employer_Copy` and `Employer_AllCopy` rely on other state in `FormPrintForms`, such as a selected form type, that these tests do not set. If the page counts come out wrong, that is the first place to check. The existing single-recipient tests should behave exactly as before, because `AddForm` passes Ann's original values to the helper.